The beam reinforcement code keeps its three main parts in namespaces whose names say nothing useful. BeamReinforcement3 holds the 3D builder, BeamReinforcement2 holds the 2D drawer, and the helpers that convert bar groups and bar data into Rcad structures sit in a namespace with an unreadable name. Anyone reading a call site has to guess what these contain. The namespaces should get names that describe what they are for: 3D beam model building, beam drawing, and Rcad conversion. Behaviour must stay exactly the same, and every reference across the project has to keep compiling.

Right now the 3D builder class BeamReinforcementBuilder lives in BeamReinforcement3, and it calls across into BeamReinforcement2.BeamReinforcementDrawer for IsFlagSet and BuildFlangedOutline. It also calls into the unreadably named namespace for REXAbsBeamReinforcement.BuildDistrZones and BuildDistrZonesFromGroups. Nothing about the logic is wrong. The problem is only naming. The numeric suffixes hint at a version sequence rather than a purpose, and the third name tells a reader nothing at all. I want each name to say what the namespace does: BeamModel3d for the builder, BeamDrawing for the 2D drawer, and RcadConversion for the static REXAbsBeamReinforcement helpers.

I could add using directives or aliases and leave the declarations alone. That would hide the poor names at each call site, but the names would still exist. So I rename the namespace declarations themselves and update the fully qualified references. The code already writes these references out in full, for example BeamReinforcement2.BeamReinforcementDrawer.IsFlagSet and reXfN1ZrPSuvUJe1Jx.REXAbsBeamReinforcement.BuildDistrZones, so renaming them keeps the existing style and avoids adding new imports. I am leaving the class names as they are: BeamReinforcementBuilder, BeamReinforcementDrawer and REXAbsBeamReinforcement. That keeps the change a pure namespace move.

Renaming touches every consumer. RebarDrawer inherits from the builder, so its base class reference has to change to BeamModel3d.BeamReinforcementBuilder. The RebarBeam entry point creates both the builder and the drawer, and it also calls ToRcadBars and CreateBarNorm. The drawer itself calls BuildDistrZonesFromGroups. Some references may be string-based, such as reflection or serialized type names, and the compiler would not catch those. I should search for the old namespace names as text, not rely only on build errors. Probably none exist, but it is worth a look. There is also an unrelated BeamReinforcement namespace, used in BeamReinforcement.BeamReinforcementExtension. It must stay untouched, so I cannot do a blind prefix replace of "BeamReinforcement".

For verification, a clean build is the main check. On top of that, a test should confirm that the RebarBeam entry point still produces the same output on each path: a BeamModel3d builder when createEC3 is set, and a BeamDrawing drawer on the 2D path. It should also confirm that the distribution zones returned by BuildDistrZones match the previous zones for the same bar groups, including the first zone's dOffsetBeg being cleared to 0.